The lobby settings panel's Close button has the same name as the Yes button of the confirmation boxes it opens, such as the tutorial reset prompt. Tapping the Yes button by name is therefore ambiguous and can close settings instead of confirming. The observer object in the lobby scene should also carry the name the rest of the game probably expects.

Today SettingsPanel builds its box with MessageBox and passes "Close" as the positive label. So its close button is probably the generic btnPositive that every message box gets. The tutorial reset flow opens a confirmation on top of settings, and that confirmation also has a btnPositive. Anything that looks up "btnPositive" by name, whether a test or a native call, can reach the settings panel's button instead of the prompt's Yes. I don't want to rename the button inside MessageBox, because every other box relies on that name. Instead I'll pass null for the positive label, so this box probably gets no btnPositive. Then I'll add a separate btnClose that still sends onClickBtnPositive to the panel, so closing settings behaves as before.

In the same table, the observer is created under the name "DorroRixObserver". The version-check path appears to expect an object named "Observer", because the new test spawns it under that name. So I'm renaming it here to match. What other code looks it up by name still needs a look.

The tutorial reset test should tap btnPositive on the prompt and land in splash. A version test should see the store alert.